Reminder scheduling in several view models gets its notification service from the Xamarin.Forms dependency lookup. That lookup depends on a platform registration existing. Reminders should instead always be scheduled, delayed and cancelled through the cross-platform local notifications plugin, the same way everywhere the app updates them.

In this view model, after the selected date is saved, the code calls BranelinUtils.UpdateAndSetRemindersFromBackEndAsync with the repository, DependencyService.Get<ILocalNotifications>(), and the cloud API. That lookup only works if some platform project registers an implementation. If nothing is registered it returns null, and the reminder helpers then get no notifier to work with. The Plugin.LocalNotifications package already exposes a ready instance through CrossLocalNotifications.Current. I want to pass that instance instead of resolving one through DependencyService.

The same call pattern appears in the onboarding/settings view model and in LoginViewModel, where SetRemindersAsync, CancelRemindersAsync and DelayReminderAsync are also called. All of them should switch together, each with a using for Plugin.LocalNotifications. In LoginViewModel the duplicate RenneDex.DeviceInterface using can go.

The BranelinUtils parameter type probably needs to accept the plugin's interface, and I still need to check that. A test should confirm that saving a date schedules reminders through the plugin instance without a null notifier.